If a player sees the digger's welcome, which gets saved, and then leaves the game before he hands over the shovel, there is no test showing what happens on the next visit to the dig site. The player must not be stranded without a shovel. On return, the shovel should be given along with its popup, the dig arrows should show over the unused holes, and time should hold until the photos are found. This needs to be pinned by a test.

The only change is a new test in WorldObjectTests. Production code is left alone. DrillNPCWelcome presumably reads the saved "NPCWelcomeDrillNPC" entry on start and picks up the resumed state. Whether it hands over the shovel in that case still needs a look, and the test will answer that. I am adding a case that sets up the interrupted state: a DigSite room, a DrillNPC entry in the NPC database with totalHours 48, and a Shovel quest item appended to the item database so Helpers can resolve it. The welcome key is added to Save.dataStrings before the NPC and the welcome object are created. The NPC needs an interactionTrigger, and the welcome gets a single tutorial arrow parented under an unused hole, created inactive.

The test should check four things. The player holds exactly one shovel, so the handover happens once and is not repeated. The arrow object is active. LevelController.instance.dontPassTime is true. After a second passes, exactly one popup exists and it carries a MessagePopup, which is the shovel announcement. I wait with Seconds(1) before the popup check because the popup probably appears after a delay or coroutine rather than on the same frame. Checking with Assert.Single also catches a duplicated popup. A hole that has already been dug is not covered here. That case would need its own test if the arrows are meant to skip dug holes.